The regularization fragments and the adapter carry clutter. There are locals that are never used, such as the spinner cast named spinnerFontColor in the time-type selection handler and the unread mail result. There are also temporaries that only pass a value straight through before it is returned or assigned. This noise makes the code harder to read and draws compiler warnings. Remove it without changing any behaviour.

In this fragment the spinnerRegTimeType.ItemSelected handler casts sender to Spinner into spinnerFontColor and never uses it. The handler goes only by e.Position. After the success message, the code awaits InformByMail and stores the result in sRetValue1, which nothing reads. The comment there already says the mail result is ignored. The two private helpers, the one that calls apl.Reg_IUManualSanctionEntry and InformByMail, each await into sRetValue and return it on the next line. None of these locals does anything, so I drop the cast and return the awaited calls directly. I keep the await on InformByMail and keep its position after the message, so the order of operations stays the same.

The same cleanup applies in the sibling fragments and the adapter. Pass-through temporaries such as tskleaveDetails and serialized JSON strings become direct assignments. The employee-list call takes the sharedPref properties directly instead of going through ToString() locals. That change is only safe if GetEmployeesList accepts those property types, so its signature needs a check. I prefer to keep the awaits rather than return tasks without awaiting them, because that would change how exceptions surface. There are no new tests to add. The existing flows should be confirmed unchanged: placeholder selection still clears the time type, a submission still mails afterwards, and the approval lists still serialize to shared preferences.